The object persistence helper and its members carry the misspelling "Persiste": the class name, the SaveObject parameter and the private recursive helper. The same goes for the cookie helper's "expirs" parameter. Callers and tests have to repeat the typo, which makes the API look sloppy and harder to search for. Spell these names correctly everywhere without changing any behaviour.

The static service that flattens an object into a string dictionary and loads it back is called ObjectPersisteService. Its SaveObject parameter is persisteObject, and the recursive private method that walks PropertyDescriptorCollection is PersisteObject. I am renaming all three to the "Persist" spelling. The class is public, so every call site has to move with it: the site settings code calls LoadObject when reading and SaveObject when writing, and the unit test calls both. The test method name carries the typo as well, so I am renaming it to PersistServiceSavesAndLoadsNestedPropertiesAndEscapesNames. Any other reference I find also needs updating, or the build breaks. While I am cleaning up names, I am also fixing the cookie Save(double expirs) parameter. That one is only a parameter name, so positional callers are unaffected, though named-argument callers would probably need checking.

This is a pure rename. Key formats such as "Child\\Size" and the "*|*" and "||" escaping stay exactly as they are. The existing test already pins that down: it round-trips nested properties and escaped DataTable column names, and after the rename it should pass unchanged apart from the identifiers.